Settings rebuilt from a key/value dictionary lose several fields. The SSL fingerprint, the proxy configuration (enable flag, IP, HTTP and HTTPS ports, username, password, domain flag and domain) and the appearance choices (background type and color family) come back at their defaults instead of the stored values. A user who sets up a proxy or pins a fingerprint finds it gone after the settings are reloaded or copied. All of these values should survive a save-and-load round trip. Older data that lacks them should still load.

The dictionary-based constructor walks a fixed set of keys. For each one it calls ContainsKey and, if the key is there, converts the value and assigns it: ftp_connectionCheck through Convert.ToBoolean, ExternalCloudAccessKey through ToString, and so on. Nothing reads sslFingerprint, the proxy fields, backgroudType or colorFamily. So a Settings built with new Settings(settings.ToDictionary(), true) quietly drops them, even though the object carries them. That missing read is the whole cause.

I'll follow the same guarded pattern for each new key and put them next to the existing ones. Missing keys then leave the defaults alone, which keeps older stored dictionaries loading. I'll keep the conversions the constructor already uses. Strings go through ToString. ProxyEnable and ProxyEnableDomain go through Convert.ToBoolean. HTTPProxy and HTTPSProxy go through int.Parse, which probably means the dictionary values are strings, so I should confirm that before relying on it. int.Parse throws on an empty or non-numeric port, and Convert.ToBoolean throws on text that isn't a boolean literal. Both would fail the whole load, so I need to decide whether that strictness is acceptable. The key is spelled backgroudType, and it has to match exactly whatever ToDictionary writes, or the value will still be lost. It probably does, but I should check.

The round-trip test should set ProxyEnable, ProxyIP, HTTPProxy and sslFingerprint on a Settings, copy it through ToDictionary and the constructor, and assert that each value comes back. That also confirms ToDictionary emits these keys under the same names. Separately, a log line in the processing code reads ProssesTask.Result, which blocks on the task. Logging Status instead avoids that wait.